When a sale is reopened in the sales screens (Ventas and VentasConsignacion), the carrier, the driver (both stored as suppliers) and the vehicle brand and plate saved on the sale are not loaded back, so the screens cannot show them. Worse, sales saved without a driver or route do not come back at all when looked up by description. Those sales still need to load. Reopening a sale should return those sales too, and also return the two suppliers (code, number, name) and the vehicle data, matching what the sales listing shows.

DsRecorrerDescripcion runs the same query as DsRecorrerDescripcion_ANTES and adds the customer's DESCUENTOPERMISO. The select ends at V.CUOTAS. From VENTAS it inner joins CLIENTES, MONEDA, TIPOCOMPROBANTE, CONDICIONPAGO, TIPOLISTA, CHOFERES, RUTAS and USUARIO. PEDIDO and the pedido's TIPOCOMPROBANTE are outer joined.

Two things are missing. The first is the transport data that the sales screens want to show: CODPROVEEDOR1, CODPROVEEDOR2, MARCAVEHICULO and CHAPAVEHICULO on VENTAS. The query never returns those columns. The second is a real bug. insertar does not write CODCHOFER or CODRUTA, so on a newly saved sale those columns are probably null. The inner joins on CHOFERES and RUTAS then drop the row entirely, and the sale can't be reopened. I'll make both joins LEFT OUTER JOIN. Any driver or route columns already in the select will come back null for such sales. It still needs a look whether the screens that read those fields cope with DBNull, or whether I should wrap them in ISNULL.

For the suppliers, I could add two more outer joins to PROVEEDOR with different aliases. The sales listing of 156 already reads them through correlated subqueries wrapped in ISNULL, though, and matching that keeps the screens and the listing consistent. The subqueries also leave the existing join list untouched. I'll return NUMPROVEEDOR1/2 as RTRIM of NUMPROVEEDOR and DESPROVEEDOR1/2 as APELLIDO and NOMBRE joined with a space, each defaulting to ''. The codes themselves default to 0 and the vehicle fields to ''. The forms can then bind those columns without null checks.

Edge cases. A sale with no carrier or driver gives 0 and empty strings. A code that points to a missing supplier also gives ''. If APELLIDO or NOMBRE is null, the concatenation is null and ISNULL turns it into '', so the name shows blank rather than partial. That is acceptable. CODPROVEEDOR is a key, so each subquery returns at most one row and cannot error. The comma after V.CUOTAS matters, and the last new column must not have a trailing comma before FROM.

Elsewhere, DsRecorrerDescripcion_ANTES keeps its inner joins as they are. Callers that can hit unsaved driver or route data should move to this version. The Ventas and VentasConsignacion forms need code to read the new columns into their carrier, driver and vehicle controls. It is worth checking that insertar, or the update path, actually saves the supplier and vehicle fields, or these columns will always be empty.

A test should save a sale through insertar with no driver or route and confirm that DsRecorrerDescripcion returns exactly one row for it. It should then set both suppliers and the vehicle and check that the codes, numbers, trimmed names and brand/plate come back. With the suppliers unset, it should see 0 and ''. DESCUENTOPERMISO should still default to 0.